OLM export breaks when mail carries awkward attachment names. If an attachment's file name contains characters such as an ampersand or a double quote, the message XML inside the OLM is not well formed. A plain-text mail that has attachments but no HTML body can also fail to export. Two mails whose attachments share a file name must each keep their own attachment content. Users expect every mail, sender address, date and attachment to survive the export, readable by anything that parses OLM. The tests should cover this instead of using only simple mails.

The OLM writer builds each messageAttachment element by joining strings. OPFAttachmentContentExtension, OPFAttachmentName and OPFAttachmentURL are placed between literal quotes with no escaping. An attachment named something like a&b "c".txt gives a stray ampersand and an early closing quote, so the XML inside the ZIP cannot be loaded. In the MAPI branch the loop also calls mapiMessage.BodyHtml.Contains(attachment.DisplayName) with no null check. A mail that has attachments but no HTML body probably throws there. Until now the mailbox tests used only a plain mail and an HTML mail without attachments, so neither path was exercised.

I'll escape those attribute values at the points where the strings are built, with one helper. Rewriting the writer around XElement would be the tidier approach, but the element is assembled piece by piece across both attachment branches, and a full rewrite risks changing the rest of the OLM layout. The content-type attribute is still written unescaped. Media types normally don't carry these characters, but it still needs a look. For BodyHtml I only add the null guard, so a mail without HTML simply takes the non-inline path. The CSV writer that pads blank fields also needs one more blank field so its columns stay aligned. I should check which header that empty field matches.

The main change is to the test data. Both mails in second.mbox become mails with an attachment, and both attachments have the same name a&b "c".txt with different text. The first mail also gets a subject with & and angle brackets and a sender address with an ampersand. Using the same name twice checks that the writer gives each attachment its own path in the ZIP and does not overwrite the first with the second. The subject and sender check the other escaped text fields along the same path. The class comment should describe the new data.

In the OLM test, for each mail I want to pin down three things. The sender address must appear in OPFMessageCopyFromAddresses/emailAddress. OPFMessageCopySentTime, ReceivedTime and ModDate must all equal the mail's date as local time in ISO "s" form. The attachments, read as name plus content, must match the source in order. That last check resolves OPFAttachmentURL to a ZIP entry and reads it back, so it also shows that the URL survives escaping and points to the right file. The OLM comment should mention the ISO dates and the separate file per attachment. The other formats already read these mails back with their own readers, so they cover the same data without new assertions.